FrmPreVenda, like several other forms in the Balcao project, carries unused `using` directives. Some of the imported namespaces are ones whose use of the name `ConfigPermissao` may be unclear. The using blocks should be cut down to what each form actually needs, so that permission checks always resolve to SelroVia._ClassesUtil.ConfigPermissao and the imports stay easy to read.

Right now FrmPreVenda imports EvveTia.TransferenciaDados.TransferenciasOfertas, Maximus.Model, SelroVia.NFCe and Balcao.Properties along with the namespaces it really uses. SelroVia._ClassesUtil is already imported. I can't be sure any other imported namespace declares its own `ConfigPermissao`, so the simple name may resolve ambiguously or to an unexpected type. I'll drop the unused directives and add an alias tying `ConfigPermissao` to SelroVia._ClassesUtil.ConfigPermissao. That is better than fully qualifying every call. It's one line, and the call sites stay as they are.

The same cleanup goes into the sibling forms, half with the same alias. In one form I'll also write `out var auth` from the `ConfigPermissao.Validar` call as `out Usuario auth` so the type is explicit. Before removing each import I still need to confirm the file uses nothing from that namespace, for example Balcao.Properties resources or types from Maximus.Model. A full build is the real check, and it has to cover compile errors and any new ambiguity warnings. The permission checks should still behave the same.